At startup the program does not reliably set up its Journal and Temp folders under the data folder. The paths are glued together with a hard-coded backslash, and the temp folder is named "TEMP" in one place while elsewhere it is "Temp". The JOURNAL and TEMP libraries, and this session's temp folder, should exist and point to the right places under the data folder before anything writes to them.

Today this routine builds its paths with AppRacine & "\Journal" and AppRacine & "\TEMP". It uses them to create the Journal library and register it as JOURNAL. It then opens the Temp directory and clears it if it holds too many subfolders. It takes a free session folder from FreeRepertoireTEMP and registers that as TEMP, falling back to the root temp folder if that fails. Joining with a literal backslash doubles the separator when AppRacine already ends in one, and it ties the code to Windows separators. The upper-case "TEMP" also does not match the "Temp" casing used for the folder. I'll build every one of these paths with System.IO.Path.Combine and use "Temp" in all three places: the directory scan, the FreeRepertoireTEMP call, and the fallback in the catch block. That way the scan, the session folder and the fallback always name the same folder. On Windows, existing "TEMP" folders still resolve, since names there are not case-sensitive.

MyStart also has to call InitialisationRepertoires right after MyCONFIG.Load and before SetNewJournalFile, because the journal file goes into the JOURNAL library. Libs.Add probably throws on a duplicate key, so the routine should run once per process. The new window tests clear mLibs before calling Suite for this reason. A test should start the program on a fresh data folder and check that JOURNAL is DataPath\Journal and that TEMP is a session folder inside DataPath\Temp.